Several identifiers in the encryption tool and its library are misspelled or cryptic: the Delete button and its click handler say "Kay", the shared encrypt/decrypt helper is named `encryptDectpt`, and a loop variable is called `lcc`. These names make the code hard to read and search. They should be corrected without changing any behaviour.

The form's delete button is declared, added to the key store tab and wired up as `buttonDeleteKay`. Its handler is `buttonDeleteKay_Click`. In the core library, `Utility.encryptDectpt` is the XOR-style helper used both to encrypt and to decrypt key lists, and the key generator keeps its random pick in `lcc`. I am renaming these to `buttonDeleteKey`, `buttonDeleteKey_Click`, `EncryptDecrypt` (PascalCase, matching `GetHexString`) and `randomIndex`. The designer file, the form code-behind, the key-store code and the utility class all have to change together, or the build breaks.

This test file finds controls and handlers by string name, for example `driver.Click("buttonDeleteKay_Click")`. The compiler will not catch these, so I have to update both calls by hand. Otherwise they would probably fail at runtime. The tests should keep pinning the same behaviour under the new name. Deleting the selected key leaves only "Second" in both lists, and clicking Delete with nothing selected still returns "Select from list box to remove key".